Several Android screens (routes, housing, jobs, and the detail and favourites views) do not build. They refer to layout, view-ID and drawable names that the app's resource ID class does not define. For example, the routes screen loads `Resource.Layout.RutasScreen` and the job detail looks up `Resource.Id.lblDireccion`, and neither exists. The resource class still carries older names that the current layouts and code no longer use. The wanted outcome is a resource class whose names match what the screens and layouts actually use, so the app compiles and each screen finds its views.

The resource class holds one integer constant per drawable, view ID and layout, grouped into nested classes. Right now many entries carry names the code has moved away from. Examples are `llDistCentro`, `llNumHab`, `txtNumAseos`, `txtSuperficie`, `txtPrecio`, `rutas_screen`, `vivienda_screen`, `empleo_screen` and `empleo_info_detail`. The screens instead ask for `RutasScreen`, `ViviendaInfoDetail`, `EmpleoInfoDetailLayout`, `hm_habitaciones`, `precio_restaurante` and so on. Detail and footer views reference `lblDireccion`, `btnTelef`, `numTelef`, `btnFavoritos` and `imageDetalle`, which have no constant at all. The favourite toggles need drawables such as star and fav on/off images, and those are missing too. Every one of these mismatches is a compile error at the call site.

For entries that are really the same view under a new name, I rename the constant in place and keep its integer value. That way the numbering of the surrounding block does not shift, and no two constants end up sharing a value. Adding the new name alongside the old one would also compile, but it would leave two names pointing at one number. It would also keep stale names that might be used by mistake.

For IDs and drawables that are genuinely new, I append them in fresh ranges: drawables from 2131166684 and view IDs from 2131232332. These sit clear of the existing blocks. A collision would make `FindViewById` return the wrong view without any error, which is far worse than a build failure.

Some names need care. `txtTipDificultad` and `txtTipoDificultad` are different constants with different values and easy to confuse. `VivienditaScreen` has an unusual spelling, and it must match exactly whatever name the housing screen and its layout use. I also need to search for remaining uses of the old names, such as `txtNumHabTitulo`, `llSuperficie` and `txtDistCentroTitulo`. Once they are gone, any leftover reference breaks the build, which is at least loud. Each new ID also has to be declared in the layout XML it belongs to, otherwise lookups return null at runtime.

Other code moves with this. The routes, housing and jobs list screens currently pass row layouts that are not defined: `RowRutas`, `vivienda_listview_row` and `EmpleoItemLayout`. They should pass the existing `list_item_images_rutas`, `list_item_images_vivienda` and `list_item_images_empleo_chico`. Two files import `Misarex.Droid.Dialogs.*` and `AndHUD` namespaces that should be dropped. The routes screen spells out `Misarex.Droid.MisarexApp` in full, which can shorten to `MisarexApp` since it is already inside `Misarex.Droid.Screens`. In the job detail I also want to fix two bugs:
- The address label is looked up but never given `info.Direccion`.
- The phone branch writes the number into `nombre` instead of `tel`.

Testing should check three things. First, the project builds. Second, opening each list and detail screen (routes, housing, jobs, favourites) finds every view it asks for, with no null views. Third, the job detail shows the address and puts the phone number in the phone field, not the name. A small check that no two constants in the `Id` or `Drawable` classes share a value would catch the silent wrong-view case for good.